The news module's code is spread over several namespaces, and its string helpers live in more than one class under different qualified names. The module's pagination setting is also stored as a raw number that has to be cast before every comparison. I want one module namespace, one string-helper surface and a strongly typed pagination setting, so the code builds and reads consistently. Paging and link behaviour must not change.

Right now the list helper casts `newsModuleSettings.MainNewsPaginationType` to `SettingsController.PaginationType`. It turns paging off unless `ShowPaging` is true and the value is `PageNoAndNextAndPrevious`. When it rebuilds query strings it calls `CMSHelpers.StringHelpers.IsXSSAttack` on each key not already dropped by name, and on each value whose key passes. Other parts of the module call the same helpers as `CommonHelper.StringHelpers` or `Utilities.StringHelpers`, and the link manager still sits in a separate `GarleRio` namespace. `StringHelpers` in `EvriRen.Modules.LanraVexNews` becomes a partial class, so the scattered helper methods can join it and every caller can use the plain `StringHelpers` name. I would rather give the settings property an enum type than keep the cast here, so each comparison stops repeating the cast. The old `SettingsController.PaginationType` enum is left for other uses.

The risk is behavioural drift. The new "normal pagination" member probably stands for what `PageNoAndNextAndPrevious` meant, and its numeric value should match so that stored settings still enable paging. Other readers of the property, such as the comments and article views, still need a look. The filtering in the query-string rebuild must stay exactly as it is. A test should pin down three things. First, paging is enabled only when `ShowPaging` is true and the normal type is chosen. Second, rebuilt links drop `module`, `tl`, `c`, `mi` and the tab-name key, compared case-insensitively. Third, a pair is dropped when either its key or its value fails `IsXSSAttack`.